Settings pickers treat re-selecting the option that is already chosen as a real change. The value gets stored and marked as changed again, and follow-up actions such as restarting the status observer still run. Picking the option that is already active should do nothing.

The shared Select helper in the view model base refuses only indices off the list (below zero or at or beyond options.Count). Any in-range index is stored through the callback as a changed setting, and true is returned. The picker setters, such as MandownTimeoutIndex and PreMandownTimeoutIndex here, pass the new index straight through. Bindings often push the same index back, for example when the page appears or the picker rebinds. That means an unchanged choice rewrites config, and callers that branch on the result, like PackageModeIntervalIndex restarting _statusObserver, react as if something changed.

I could compare inside each setter. Instead I will give Select a currentIndex parameter and return false when it equals the new index, so every caller gets the same rule. Each setter passes its own getter, which derives the index from the current state, such as a stored config value or, for SelectedActiveTimeoutIndex, the inactive interval mode. That means every call site across the settings view models must be updated, and the doc comment too. A test should confirm that the same index returns false without invoking the store callback, that -1 and out-of-range indices are still refused, and that a different valid index stores and returns true.